When a CIAP asset file has an empty last column (the useful-life field, VidaUtil), the import needs to take that asset in with a useful life of zero. It must not reject or drop the row. Spreadsheets exported with a blank final cell are common, and one incomplete line should not block loading the rest of the file. The behaviour should be covered by the existing test that reads assets from the semicolon-separated file, so it stays pinned down.

The test BensDoCiapLidosDoArquivo writes a semicolon-separated file with a header, a comment line and a single asset row, MAQ01. It reads that file through CiapBemLayoutService.AddByFile and checks CodBem, DescricaoBem, Parcelas, ValorICMS and SaldoICMSAcumulado. With only one row, the test never covers a row whose trailing VidaUtil field is empty. A line ending in ";" is the easy one to get wrong. Splitting gives an empty final token, and parsing that as an integer could throw or the row could be skipped. I still need to check how AddByFile handles it, but the wanted result is that the asset is read with VidaUtilBem equal to zero.

I'll add a second row, MAQ02 "Fresadora", identical in shape except that it ends with an empty useful-life field. Because there are now two rows, Single() no longer fits. I'll keep the returned collection and take the first item for the existing assertions, so the MAQ01 checks stay the same. Then I'll index the second item to assert CodBem "MAQ02" and VidaUtilBem 0.

Indexing with bens[1] assumes AddByFile returns an indexable list in file order. I need to confirm that, or the service may need adjusting. The test pins two things: the blank trailing field does not break the import, and it comes in as zero. I'll also extend the summary comment to say that an asset without a useful life comes in as zero.